The mail grid needs clearer filter cues. Its headers should show the sort direction, and a header checkbox should mark every message for deletion. The Account and Status columns should sort by their text, ignoring case. Rows matching the friends list or blacklist should be easy to tell apart.

The grid's XAML needs a way to say whether a friends-list or blacklist field on a row holds anything, so a style trigger or icon visibility can react to it. The converters file already has small IValueConverter classes such as TellAFriendNameConverter, so I am adding one more beside them. It returns true when the value is a non-empty string. Null, an empty string and any non-string value all give false, because "as string" yields null or an empty string for those. Binding only ever reads the value, so ConvertBack throws NotSupportedException.

The same feature work wires up sort icons per column and a header delete-all checkbox, and hooks custom sorting onto the collection view. A test should pin down that the converter returns true only for non-empty strings, and false for null, "" and a boxed non-string. Whitespace-only text counts as text, so that should be checked too.